The order update sent to the web shop has the wrong totals. The products total uses gross amounts, where it should use taxable (net) amounts. The shipping total is sent only with tax included, and its net counterpart is never filled in. Order lines that are not tied to a product are also pulled into these figures. The web side needs correct product and shipping totals, both net and gross.

Right now the method loads every order line for idOrder through _prdord.FindAll and builds the WebUpdateOrder from them. It treats IdTipoProdotto 3 as shipping and 0 as products. Carrier is the first shipping line's nome. TotalProducts sums Lordo over the product lines, and TotalShippingTaxInc sums Lordo over the shipping lines. TotalShippingTaxExl is never set. So the products figure carries tax, and the net shipping amount never reaches the web side. The ProdottoOrdine entity has idProdotto as a nullable long. Lines with no product, probably free-text or note rows, get picked up as well.

I'll narrow the predicate to idProdotto != null. FindAll hands the expression to the database, so the filter runs in SQL rather than after the lines are loaded. I'll switch TotalProducts to Imponibile, and I'll fill TotalShippingTaxExl from Imponibile on the type-3 lines. TotalShippingTaxInc keeps using Lordo. The filter also affects Carrier, so a shipping line with no idProdotto no longer counts. I still need to check that real shipping lines always carry a product id. The comment above the initializer should mention the exclusion. Null Imponibile values are fine, because Sum over nullable decimals skips nulls. If nothing matches, Sum already returns 0. A test should cover an order mixing product, shipping and product-less lines. It should check the net product sum, both shipping sums, and the Carrier value.